When a SimSports display starts up, a steering wheel that was already paired with it during the wait can be replaced by whichever wheel the device manager happens to list first. With several display-capable wheels connected, the display can attach to the wrong wheel. The display should keep a wheel that was already set and only fall back to a registered wheel when none was set. Separately, the display constructor accepts gamepad collection handles but never passes them on to the base device, so they are lost.

The display constructor takes a gamepadCollectionHandles dictionary but always passes null to the base constructor, so a caller's handles are dropped. I will forward the parameter instead. After the wait loop, the fallback always picks the first SimSportsSteeringWheelWithDisplay from GlobalDeviceManager. It calls SetSteeringWheel whenever that wheel is non-null. This runs even if SteeringWheelWithDisplay was set during the wait, so an earlier pairing is overwritten and the result depends on manager order.

The smallest fix is to call SetSteeringWheel only when SteeringWheelWithDisplay is still null. I leave the lookup itself as it is and update the comment to match. Choosing by manager order is still arbitrary when nothing was set, but that is a separate question. Tests should check three things: a wheel set before the fallback runs is kept, the first registered wheel is used when none was set, and the constructor passes gamepadCollectionHandles to the base.